The menu scene setup still spells out fully transparent white and opaque white as literal C(1, 1, 1, 0) and C(1, 1, 1, 1) calls in several places, even though the method already declares named colours for exactly these values. It also declares a dark colour that nothing uses. The game scene setup is being tidied the same way, so the menu file should match it. Repeated magic colour literals make it hard to see at a glance which styles start faded out. The goal is purely cosmetic: every colour value and the menu's behaviour must stay exactly the same.

In this method I declare `clear` as C(1, 1, 1, 0) and `white` as C(1, 1, 1, 1), plus `dark` as C(0.1f, 0.1f, 0.1f, 0). Yet the main menu's GUI_S list builds the start button style with C(1, 1, 1, 1) and the next style with C(1, 1, 1, 0). The registration styles also use C(1, 1, 1, 0) for the register button and for the final size-26 style. Those literals are the same values as `white` and `clear`, so I can swap in the names with no change in output. `dark` is declared but, as far as I can tell in this method, never read, so I drop it from the declaration.

I leave the GUI_C list of the registration screen alone, even though it has several C(1, 1, 1, 1) entries and a C(0, 0, 0, 0). The game scene uses its own Clear, White and Black0 names, and those look like shared statics. It is tempting to switch the menu to them too. I don't know whether they are reachable from this class, though, and pulling them in here would widen the change. The smallest safe step is to reuse the locals that already exist. Those GUI_C entries can be revisited later if the shared names turn out to be accessible. The swatch colours and the other tinted values are real distinct colours, so they stay literal.

Edge cases: alpha matters here. `clear` has zero alpha and white RGB, so it is not interchangeable with a black transparent colour. I only replace exact matches of (1,1,1,0) and (1,1,1,1). Removing `dark` could break compilation if something later in the method refers to it, so I need a build to confirm. The existing behaviour tests are still worth running to confirm the menu and registration screens behave as before. No new test is needed beyond that, because the values are identical.